The test boot builds a map that does not match the real game. The map window's level-panel buttons (go, go with ghost, hide, the replay tabs) sit on the map itself, ready to tap as soon as the map opens. The halloween pack button sits in the garage. In the game these live on a level panel that slides in after a level is picked, and the halloween pack is offered there, on the map. The service tests should follow the real flow, picking a level and letting its panel arrive, so they catch regressions a player would actually hit.

Today the service tests tap a level with `Player.Tap("level_N/lvl_1")` and then either tap `map_go` at once or call `Loaded()`. That only works because the boot wires `map_go`, `panel_hide` and the replay buttons straight onto `w_map`. The halloween pack test also opens the pack from the garage, right after closing the starter pack, because the boot lists `halloween_pack_button` under `w_garage`.

The boot is moving these buttons into a `lvl_panel_tr` hierarchy that starts off screen, where Menu hides it. Menu places the blocks as the panel slides in. So a tap on `map_go` straight after picking a level can no longer be trusted. I'll route every pick through a single shared helper in Launch. It taps the level, asserts that the tap landed, and waits briefly for the slide. Launch.ToGarage, RaceJobs and MenuJobs should all use it too. I prefer that to adding a wait at each call site, because the timing then lives in one place. Asserting the tap also means a missing level marker fails loudly, where a silent no-op would surface later as a confusing failure on `map_go`.

The halloween pack test needs real restructuring, not just a swap. After `starter_pack_close` I'll assert that we are back in the garage. Then `butt_back` returns to the map, where I pick level 21, which is already the halloween level used in the rating test. The pack block on the panel starts inactive, so Menu probably turns it on only for that level. This is worth checking if the button can't be found. Closing the pack should now land on `w_map`, not the garage, and the assertion has to say so.

Everywhere else the change is mechanical: levels 1, 3 and 21 picked through the helper, with the surrounding taps and asserts left as they are. The tests should pin down three things: the garage is still reached after a pick and `map_go`, the pack window opens from the map panel on level 21, and closing it returns to the map.